The code around the THX crystal slider is cluttered with casts that do nothing. CTSliderTHXLightFeature is cast to CTSlider before its Value is read. The normalization helper wraps every operand in (double) and keeps a temporary variable it does not need. Similar casts show up across the project. The noise should go so the code reads clearly, with behavior left exactly as it is.

In this file, the crystal-apply path and the CTSliderTHXLightFeature_ValueChanged handler both read ((CTSlider)CTSliderTHXLightFeature).Value before passing it to malCtrl.SetParamDouble. The same handler already reads CTSliderTHXLightFeature.Value, MinValue and MaxValue with no cast, so the field is probably typed as CTSlider already and the cast is a no-op. GetNormalizedValue takes doubles and returns a double. Writing it as 100 / (maxVal - minVal) still does floating-point division, because maxVal - minVal is a double and the int literal 100 gets promoted. So the casts cannot change the result, and (oriVal - minVal) * scale can be returned directly. The edge case where maxVal equals minVal behaves the same after cleanup, giving Infinity or NaN exactly as it does now; changing that is outside this work.

I am doing this file together with the other files in the cleanup, which drop casts on interface arguments, volume fields, bool property getters, speaker constant masks and `this`. Each one needs a check that its source type already matches or converts implicitly. For the speaker masks I need to confirm the constants are unsigned, so that the OR still resolves to the same overload. A test should pin down that GetNormalizedValue maps minVal to 0, maxVal to 100 and the midpoint to 50, and that the slider value reaches THXCrystalValue unchanged.